The AI-race scenes do not fully match the levels they stand for. On the six space-station tracks (Track13AI to Track18AI) the Earth in the background stays still, although it should be turning behind the track. The player's car in AI mode has no crash behaviour on its body. The finish line object is named "Checkpoint", where the AI-mode scripts expect "Trasponder". Bring the AI scenes in line so these levels look and behave as intended.

Right now AiRaces maps all eighteen "Track" + n + "AI" names to the same AiRace builder, so every AI track is assembled identically. AiRace builds the path, puts the player's car on it with ControllerAiMode and CarScriptAiMode, sets up the computer's car, and places the line gate as "Checkpoint" with CheckpointAiMode. The space-station tracks therefore get no Earth object at all, the player's body lacks Scocca_crash, and the gate carries a name that other lookups probably don't use.

I'm splitting the loop at 12. Tracks 1–12 keep the plain AiRace. Tracks 13–18 get a delegate that calls AiRace and then adds an "Earth" object at the root with RotazioneTerrestre. I could have passed a flag or track number into AiRace, but it takes no parameters, and the delegate keeps the extra keeps the extra object out of the shared builder. This follows how the Classic and AR setups differ by the objects and components they attach. Scocca_crash goes in as one more component in the Car call, the same way Forza_motrice and AutoAtterrata get attached in the other builders. I'm renaming the gate to "Trasponder". Anything that still searches for "Checkpoint" in AI scenes needs a look, since the Classic builder keeps that name.

A test should check that the scenes for tracks 13 and 18 contain an "Earth" with RotazioneTerrestre, and that the scenes for 1 and 12 do not. It should check that the player's car in any AI scene has Scocca_crash, and that the line is found as "Trasponder" with CheckpointAiMode and its hidden texts still set.